Several movement behaviours are wrong, and the movement tests are too loose to notice. A walker's realVelocity points opposite to where it travels. A rigidbody boid resting on the ground is only checked for one step, so nobody sees whether it stays grounded as it moves on. A character-controller boid in the air barely falls, and the test only checks that it dropped at all. The tests should pin down the correct behaviour: velocity along travel, steady grounded movement, a real fall and landing. Without that, flocking, fleeing and animation that read these values break unnoticed.

The walker test checks that each movement type travels a bounded distance and comes back down, but it never looks at realVelocity. That value is sampled after Move as lastPos minus the new position, so it points backwards. I am flipping that sample elsewhere. The test should assert that realVelocity dotted with boidTransform.forward is positive. The grounded test puts the boid at y 0.3, calls Move once, and checks that it lands at 0.5 and 0.02 along x. One step hides a ray that only just reaches the ground. The raycast starts 0.1 above pos and runs only groundOffset, so a boid sitting at its offset probably loses contact on the next step. I will run five steps and require isGrounded each time, with x at 0.02 times the step count and y held at 0.5.

For the character controller, the airborne branch sets vec.y to gravity times fixedDeltaTime, and Move then multiplies by dt again, so the fall is almost nothing. The current assertion that y is below 5 still passes. After the fix, one step from 5 should reach about 4.9, and the test will check that exactly. For the landing, I drop the boid from y 2 and call Move up to 50 times until it is grounded. That loop keeps the test from depending on an exact frame count. Then I assert a landing height near 1, and that two more steps move it 0.04 along x from where it landed, with y unchanged.

The targeting test loops until mentalState is targeting. Decision now treats a non-targeting boid with no visible target differently: it goes through the timed rotation instead of being pushed off targeting. The boid can therefore pass through targeting before a target is seen. The loop should wait until closestTargetFound is true as well as the state, so that it probably settles on a real target before collisionAlert is asserted.